On Mono, the abatement calculator window is hard to use. Its grids draw every row only a few pixels tall, so the amounts cannot be read or typed. The total boxes also fail to update when the figures under them change: after a gross amount is entered, the B1 total should read "80,000" but does not. The edit-on-enter grids misbehave too. They start editing cells that were never clicked, and they can leave an edit hanging after focus moves away. On Mono the calculator should look and behave as it does on .NET: readable rows, totals that track their source, and edits only while the grid has focus.

Every grid on the calculator is configured in the same pattern. It turns off user adding and deleting, then sets RowTemplate.MinimumHeight to 2, and the edit-on-enter ones set EditMode to EditOnEnter. On .NET the template keeps its default height, so a minimum of 2 does nothing visible. On Mono, setting MinimumHeight while the template's Height has never been explicitly set lifts the unset height up to the minimum instead of leaving the default. The result is rows about 3 px tall.

The narrowest fix is to give the template a concrete height before the minimum is applied. Assigning RowTemplate.Height to itself pins the current default as an explicit value, and Mono then has nothing to lift. I prefer this to hard-coding a pixel height, which would ignore the grid's font and DPI. I also prefer it to dropping MinimumHeight = 2, which would change behaviour on .NET where the setting is presumably wanted. On .NET the self-assignment should be a no-op. It has to go on all eight grids in the form, not just the one the test touches. I'll add the explaining comment at the first occurrence only, since the rest follow the identical pattern.

The second problem is binding. Labels and text boxes here are bound to the service and its calculator, and Mono does not always refresh a control when its source changes. That is why the B1 total box stays stale after the gross figure validates. frmST3Return already has a shared FollowBindings(Root) helper. It walks a control tree recursively, and its documentation describes it as making controls follow their bindings where Mono's binding does not, including hooking a ComboBox's SelectedIndexChanged to write its value while it has focus. I'll call it once with Me at the end of the setup block, after the last DataBindings.Add (lblTotalB2's). FollowBindings iterates each control's DataBindings at call time, so any binding added afterwards would be missed. The call sits inside the existing Try, so a failure there is handled like the other setup steps.

FollowBindings is also being taught about grids. For a DataGridView it cancels CellBeginEdit when the grid is EditOnEnter but does not contain focus. On Leave, if the current cell is in edit mode, it commits and ends the edit, or cancels it if the commit fails. This matters for the calculator's EditOnEnter grids. The helper's documentation notes that Mono begins an edit on every cell it makes current and commits it without the grid's CellParsing. A blank or grouped figure could then sit in edit, pin the current cell, and make a reset of the grid's list throw. Because the one recursive call reaches every grid on the form, I don't need per-grid wiring here. The related EndEdit/CancelEdit guards before row deletion and the Position = 0 reset on service change live in frmST3Return, so this form needs nothing more for them.

One edge case is the read-only or resizable-column grids. They don't use EditOnEnter, so the CellBeginEdit guard leaves them alone apart from the Leave handling. Another is recursion: FollowBindings reaches controls inside panels and tab pages as long as they hang off the form's Controls tree. I should check that nothing in the calculator is added to the form after this point.

The test should open the calculator and set a gross amount, then validate. It should assert that the calculator value is 80000, that txtGrossB1_Total reads "80,000", and that the first row of DataGridViewB1Abt is at least as tall as the grid's font. The existing path of setting an applicable amount and running the B1 fill link should still give 37,500, which shows the edit handling hasn't broken the calculation.